The project does not compile. Several files, including the quality-control form row, use plain using directives for Panel_Fields and ZallaNix.Circuit, and these are types, not namespaces. The row also cannot resolve the IQuality_ControlRow interface it wraps. The code needs to build again, with the quality-control rows showing the same data as before.

This file imports Quality_Control_Fields.Panel_Fields with a plain using directive. It does so right next to using static imports of Branch_Circuit_Fields and Instance_Fields, so Panel_Fields is probably a static class too. Naming a type in a plain using directive is a compile error. I switch it to using static so it matches its siblings. Pulling all three classes' members into scope could create ambiguous simple names, so I need to check the build for clashes. The other files that import ZallaNix.Circuit have the same mistake and get the same fix.

Quality_ControlRow refers to IQuality_ControlRow by its bare name, both in the constructor parameter and in the private _qc_row property. That name does not resolve, because the interface is probably nested inside a Quality_Control type. I qualify it as Quality_Control.IQuality_ControlRow in both places. I prefer this to another using static for Quality_Control, which would pull in all of that type's members for the sake of one name. The pass-through getters such as DeviceType, Device and Property stay as they are. The check is a clean build, and that a row built from a real IQuality_ControlRow still returns its device type, device and property.